The on-tab row collection controls, starting with PARTCOLLMENUControlOnTab, have drifted apart. Each one reports itself to the host with a different active-item type and picks a different layout kind, and they reach LayoutHelper and RowEventArgument through namespaces that differ from control to control. The host should see every such tab the same way, as a row collection control, and layouts should resolve consistently across tabs.

Right now PARTCOLLMENUControlOnTab raises Rise_OnItemSelect in OnEnd_Loading, but only when Focused. It passes ActiveItemType.ActiveItemChanged, and it builds its LayoutHelper with LayoutTypeEnum.LayoutOnTab. Sibling tabs each use something else (DocumentView, ItemOnFocus, Control, RowCollectionControl for the type; RowCollection, SpecialLayout, TabPageControl for the layout), so the host probably can't treat these tabs uniformly. I'll switch this control to ActiveItemType.IRowCollectionControl and LayoutTypeEnum.Grid, in line with the others being aligned alongside it. The Focused guard stays, so a tab that loads in the background still won't take over the active item. The layout file is still chosen by typeName_ "PARTCOLLMENU", documentControl_.Mode and manager_.LanguageSystemCode.

On imports, I'll drop BELLERIA.GUI.Win.Interfaces and add explicit aliases: LayoutHelper to BELLERIA.BLL.Common.LayoutHelper and RowEventArgument to BELLERIA.GUI.GUIEvents.RowEventArgument. That removes any ambiguity with a GUI.Win.Common LayoutHelper. It still needs a check that nothing else in this file depends on the Interfaces namespace. Switching the layout type probably changes the generated file name, so existing saved layouts may no longer load, and that deserves a look. A test should pin down that the selection event carries IRowCollectionControl only when the control is focused, and that the control and its inner grid get the same SettingsFile.